Turning in the bread quest now shows a baker's dialog with two lines, each advanced by a click. The story-quest job tests, including J18 and the shared turn-in step, still assume that completing the quest goes straight on to its rewards and the next sub quest. They should click through the baker's dialog before checking the quest state, inventory, coins, experience and chain.

The shared TurnInBreadQuest steps and the inline J18 script do the same thing. They click the q-bake-bread chip, press QuestDetailsView(Clone)/completeButton, and wait 3. J18 then reads the quest state, the bread count, the soft balance, the xp and the Chains tree. Completion now runs the quest's chain, and in J37 that opens a CharacterDialog with two lines that closes after the second click. The chain probably has to finish before the next sub quest unlocks, so if J18 snapshots the state while the dialog is still open, the "unlocks the next sub quest" part may not have happened yet. Any test that reuses TurnInBreadQuest would also leave a dialog over the UI.

My plan is to add two dialog clicks to both places, each click followed by a one-second wait, right after the existing wait 3. That matches the dialog's length and the pacing J37 uses. I don't want to weaken the assertions or wait longer instead, because the dialog only advances on a click. The comments on TurnInBreadQuest and J18 need to say that the dialog is clicked through before the next sub quest unlocks. I won't assert the dialog text here, since J37 already checks both lines and that the dialog closes. J18's snapshot should pin down the state after the chain has finished: breads taken, rewards granted, and the next sub quest unlocked.